In UIWarFactoryItem, the private field that holds the tooltip text is named as if it were a UI label, with the m_kLab prefix. In fact it is a plain string. The misleading name makes readers look for a label component that does not exist. Rename the field so its name matches its type and role. Behaviour stays the same.

The field m_kLabTipDesc is declared as a private string. It is filled where the item data is applied, by joining the coloured item name with the equipment attribute description from SYSBuduiSystem. It is then passed to warFactory.SelectTip in OnClick. Elsewhere in the class, the m_k prefix marks component or object references such as m_kBtnSet and m_kTexNew, and "Lab" suggests a UILabel. So the current name gives the wrong idea: it looks like a widget reference when it only stores a formatted string. I'll rename it to m_strTipDesc, following the m_str/m_n style that already fits value fields like m_nId and m_nLimitCount.

The field is private, so only this class can refer to it. The declaration, the assignment and the OnClick call are the places to update, though I'll search the file to make sure no other reference exists. Serialization needs thought: private non-serialized fields are not saved by Unity, so no scene or prefab data depends on the old name. There is no logic to test. It is enough that the project compiles and that clicking an item still shows the same tip text.